In the rotation search that picks the orientation with the smallest bounding box, the loop's working variables have generic names like tmp2 and tmp2Bounds that hide what they hold. Rename them so the code reads clearly, with no change in behavior.

The loop steps halfDeg from minRot up to, but not including, 180 in steps of minRot. Each pass calls RotateAbout(rotCenter, halfDeg) and computes the bounds of the result. If that area is strictly smaller than tmpBounds.Area, it keeps the rotation as bestRotation and updates tmpBounds. The names tmp2 and tmp2Bounds suggest scratch values but really hold the candidate rotation and its bounds. I'll rename them to rotated and rotatedBounds. Related files get the same treatment: placeholder loop names like item, item2 through item4 become entity or railCut.

This is a pure rename, so I leave the control flow, the strict less-than comparison, the loop bounds and the later assignment of Original untouched. tmpBounds is outside this loop, so I keep its name to keep the change small. No new test is needed. Existing tests of the best-rotation result should still pass unchanged, and a clean compile confirms no reference was missed.